The integration test harness still copies the web application from a directory called "001_Brirelix" under the repository root. The project folder now goes by the plain name "Brirelix", so the copy finds no source and every settings-dependent test breaks. The harness should copy from the project's current location.

When settings are passed in, the setup runs cp -r to copy Path.Combine(Root, "001_Brirelix") into a "web" folder under Data. It then reads Web.config from that copy and rewrites the value for each key in settings with a regex. The source folder is now "Brirelix", not "001_Brirelix". So cp copies nothing and File.ReadAllText on Web.config throws. Because WaitForExit ignores the exit code, the first visible error is the missing file and not the failed copy. The fix is to point the path at the renamed folder.

I could compute the folder name or search for it, but a fixed name matches how the rest of the harness uses Root. The other renamed references (solution, project files, scripts) probably need a check too. A test that runs with a non-empty settings dictionary should show that Web.config exists under the web root and holds the substituted values.